The profile dialog's polling override is nullable today, so every caller has to pass null and unwrap the result with a fallback. Zero already means "no override" when a profile is created. The override should be a plain value where zero means none, with no null handling at the call sites.

In MainWindow, both the "save as" path and the "edit" path build a ProfileDialog and pass null as the last argument, the initial polling override. In another file, the code that creates a profile reads dialog.PollingOverrideMs and falls back with "?? 0" before calling CreateEmptyProfile. So null and 0 both mean "no override", and the nullable only makes every caller convert one into the other. I am making the dialog's parameter and PollingOverrideMs a non-nullable int, where 0 means none. The two MainWindow call sites then pass 0, and the create path passes the property straight through.

The constructor and the property in ProfileDialog change along with these. That file is the one piece I have not yet checked. How its input field shows and parses 0 versus blank still needs a look. So does any other caller or binding that still expects a nullable. A test should show that leaving the dialog's override blank gives 0, and that a profile created that way stores 0.